When the ride countdown passes from one hour into its last hour, the minutes do not keep running through that last hour down to the end. The timer should tick on smoothly across the hour boundary, because otherwise a player in a long level sees a wrong or stalled countdown.

The countdown keeps its state in the private fields hou, min and sec on the LevelParser instance mee, with sec as a float, and writes the result to displaytimer. The trouble is where the countdown moves into its final hour. I probably have a rollover condition there that stops or mishandles the minutes instead of letting them carry on. I still need to read the exact comparisons in the tick code before changing them. I want the fix to be a small correction to the existing carry logic, not a rewrite of the timer, so that the ordinary minute and second ticks behave exactly as before.

The test does not ride for an hour. It sets the three fields by reflection to 1 hour, 1 minute and 1.5 seconds, runs one second, and expects "0:60:59". That single step crosses a second carry and an hour carry together, which is the edge case that matters. The expected text also pins the display format: no padding on the hour, and 60 minutes at the top of the last hour.